Pressing a key should trigger the toolbar item whose menu command has a shortcut on that key. Today, commands whose shortcuts include Ctrl or Shift are never found this way, so those toolbar items don't respond. The lookup should match on the key alone, ignoring modifiers.

GetKeyHandler walks menuItemMap and casts each menu item's Shortcut straight to Keys, then compares it with pressKey. A Shortcut value packs the modifier bits together with the key code. So for any Ctrl or Shift shortcut, the cast value carries those bits and never equals a bare key. Only unmodified shortcuts can match. I'll compare just the low 7 bits of the shortcut (its key code) with pressKey. The checks for Shortcut.None and for a toolBarItemMap entry stay as they are.

This has side effects. Ctrl+S and Shift+S now both answer to S, and the first pair in the dictionary wins. Any key code above 0x7F is truncated by the mask, so it may no longer match. I'll document the masking in the summary. Callers probably pass pressKey without modifiers, but that still needs a look. A test should pin down that a Ctrl-modified shortcut matches its plain key, that Shortcut.None never matches, and that commands without a toolbar item are skipped.